In the rank list, each row for a player in second place should show only the second-place medal. Today nothing checks that the medal and background marks on a ranked row match its position, so a wrong or extra mark could ship unnoticed.

The rank test in JobsProgressTests already fills the grid and checks row text: the name and "Rank 5" on row 0, and "2" as the number on row 1. It does not check the per-row decorations, the Rank1, Rank2 and Rank3 objects and the ToggleBg highlight. A row can therefore read "2" but still show the first-place medal or the highlight meant for the player's own entry. I am adding an assertion on row 1 that Rank2 is active while Rank1, Rank3 and ToggleBg are all inactive. Using a single combined condition keeps the check in the same style as the nearby assertions.

This relies on the Row helper to find a child of a grid row by name. I still need to confirm that it returns the GameObject, so that activeSelf can be used. Using activeSelf rather than activeInHierarchy means the test checks each mark's own flag and ignores the state of its parents. The scene setup probably needs to create these children under the rank row prefab, and the window code needs to toggle them by place.